After Stop is called on the sound controller, sound stays dead. Resuming still leaves the music source disabled, and changing the effects volume does not bring the effect sources back. Resume should restore music, and any volume adjustment should make effects audible again.

Stop currently stops each effect source, clears its clip, marks its audioSourceStatus entry false and sets enabled to false. AdjustSound sets each source's volume and mute state, and it sets soundEnabled back to true. The sources themselves stay disabled, so effects remain silent even though the flag says sound is on. Resume calls Music.Play on a Music source that may have been disabled by Stop, so the music does not come back. Its comment only talks about Pause and ignores the Stop case. I think the Music component also gets disabled somewhere in Stop, but I still need to check that.

The fix goes where the gaps are. AdjustSound enables each effect source inside its existing loop, right next to the volume assignment. Resume enables Music before playing it. I'm not adding a separate enable path, because the comments already describe AdjustSound and Resume as the ways playback comes back. The comments in AdjustSound, Resume and Stop need updating to match. A test should call Stop, then Resume, and check that Music is enabled and playing. Another should call Stop, then AdjustSound with a nonzero value, and check that the sources are enabled and unmuted. With a value of 0, they should be enabled but muted.